The boolean state properties on the photo-sharing message (Invalid, Invited, Accepted, Declined, Canceled, Ended) change the message state even when assigned false. For example, setting Declined to false marks the message declined. Assigning false should leave the current state alone, so that serializers, bindings or callers that write false do not corrupt the state.

Each of these boolean properties is a view over the single State field of type PhotoSharingMessageState. Today every setter assigns its matching enum value and ignores the incoming value entirely. Any code path that writes false therefore overwrites the state. This is probably something like a deserializer that sets every flag, with most of them false. The last property written wins, regardless of what the message actually is. The fix is to guard each setter so the assignment only happens when value is true, and to treat false as a no-op.

I considered making false reset State to some default, but there is no obvious "not X" value. Resetting could clobber a state that another property legitimately set. That reset would recreate the same ordering bug, so leaving State untouched is the safer semantics. The same guard applies uniformly to all six setters. Setting a flag to true still overrides whatever state was there before. Tests should pin three things. Assigning false to any flag leaves State unchanged. Assigning true sets the corresponding state. Writing a mix of true and false flags in any order leaves the state named by the true one. Other callers that relied on the old behaviour still need a look.